The icon column in the computer start/stop report is always empty. Each detail row carries a numeric ImageIndex that should select the info, warning or error icon. Instead no icon appears. Rows should show the icon that matches their ImageIndex, so readers can tell events apart at a glance.

Right now pictureIcon_BeforePrint reads labelIcon.Text and passes it to iconList.Images as a string key. The rows bind a numeric ImageIndex into that hidden label, though, so the text is something like "2" and not a key name such as "errorIcon.bmp". The string lookup finds nothing and returns no image, so every row prints blank. The fix is to treat the text as a position. I convert it with Convert.ToInt32 and use the integer indexer. I am not changing the data to emit key names. The column is already called ImageIndex, and iconList holds the icons in order: 0 info, 1 warn, 2 error.

The empty-text guard stays as it is. An empty label still leaves the previous image in place. A non-numeric or out-of-range value would now throw instead of quietly giving nothing. That probably deserves a check against what the queries actually return. The summary comment needs rewriting to describe positions. A test should build a table with ImageIndex 2, render the report, and assert that pictureIcon ends up with an image.